The statement data classes use several inconsistent forms: two ways to call the currency-decimals lookup, `== DBNull.Value` next to `DBNull.Value.Equals`, and leftover namespace imports. Make them uniform and drop the unneeded imports, without changing how totals are formatted.

In `OPESTMT`, the consolidated-notification filler guards `ACCOUNTCURRENCY` with `System.DBNull.Value.Equals`. It then asks `m_GetCurrencynbDec` for the decimals, passing `typeof(OPESTMT)` ahead of the currency list and code. `ACCTSTMT` does the same with `typeof(ACCTSTMT)`. Other callers already use the two-argument form `m_GetCurrencynbDec(l_lstCcy, currency)`. The type argument probably adds nothing the shared lookup needs, so I switch both callers to the two-argument form. Whether the type-taking overload is still used anywhere else needs a check. The file also imports `RALMEDEX.UMAPI` and aliases `DTSCOMMONPAY.Common` as `oCOMMON`. These probably go unused, so I drop them. A build will confirm nothing still needs them.

In sibling files, the `==` checks against `DBNull.Value` become `DBNull.Value.Equals`, matching the guard this file already uses. That matters where the recordset returns a dynamic value. The `N` format is driven by `nbDec`, so a test should pin it down. With 2 decimals under en-US, 1234.5 gives "1,234.50". A NULL `TOTDEB` prints as "0.00".